The help keyboard hook should read key messages without risk of failing. It now also drives native speech keys inside Windows dialogs, so an error in its key decoding would break F4 and speech shortcuts. Key code and auto-repeat detection must stay exactly as they are.

The hook reads a NativeHelpMessage from lParam, then checks whether it is WmKeyDown or WmSysKeyDown. It builds the key from message.WParam.ToInt32() combined with Control.ModifierKeys, and detects auto-repeat from bit 30 of message.LParam.ToInt64(). In a 64-bit process IntPtr.ToInt32() is a checked conversion, so a wParam outside the int range would probably throw inside the hook callback. That is a bad place for an exception, especially now that NativeAccessibilityHooks wraps this hook to route speech keys. A plain (int) cast on the native-sized pointer is, I believe, unchecked under current C#, so it keeps the low 32 bits and the key code in the low word is what Keys needs. I'll use the matching (long) cast for lParam for consistency.

Everything else stays the same: the keyMessage filter, the handleKey callback, and consuming the key by zeroing message.Message. A test should confirm that virtual key codes still combine with the modifier keys, and that a set bit 30 in lParam still reports a repeat.